Switching from tilt to touch in the settings has no effect on the next round: the player keeps steering as before. The control a player picks between rounds should apply when the next round starts. Otherwise the settings choice is pointless mid-session.

When GameContext sets up a round, it resets Player.Movement and freezes movement and jumping. It never tells Player.Controller which input mode the profile asks for. So UseTouchInput keeps whatever value it had before, and a choice made on the Settings panel between rounds is ignored. The fix is to copy profile.UseTouchControl onto Player.Controller.UseTouchInput in that same round-setup block. Doing it per round, rather than only when the settings screen closes, means the round always reflects the stored profile, however the player reached it. Something may still read the setting elsewhere, and that needs a look.

The test should cover both modes in one session. It plays a round with tilt, where SetTilt(0.8f) moves the player right by more than one unit. Then it goes through Pause, Quit, Settings and Touch, and starts a second round. A touch near the left edge of the screen should then move the player left by more than one unit, which shows the new setting took effect.